The screens that show extra features to advanced users (medication links, add-medication icons, medication names, the alternative comment column header, stress level) do not agree on which user level counts as advanced. Different screens compare the patient's level against different level names, so the same patient sees these features on some screens and not on others. All of them should apply one clearly named advanced level, so an advanced patient gets the same experience everywhere. Separately, the glucose entry screen's "no time block selected" state should not be presented as an error.

Right now this glucose add/edit screen decides advanced-only behaviour by comparing `GeneralDeclaration.currentPatientDetails.UserLevel`, case-insensitively, with `UserLevel.Advance.ToString()`. That check appears in three places: the load path that sets `txtblkComment` and shows `stkMedicationLink`, `ChangesForAdvanceLevelUser`, and `UpdateMedicineNames`. Other screens gate the same kinds of features on `Full`, `Member`, `Doctor`, `User`, `Premium`, `High`, `Self` or `Level1`, and their comments describe those levels. A given patient therefore gets a different set of features depending on which screen is open. I want one level with a clear name, `UserLevel.Advanced`, and every one of these checks pointed at it. Keeping `Advance` and moving everything to it would also settle the inconsistency, but the name reads awkwardly next to the "advanced users" wording already in the comments.

The renaming has a catch. The comparison is between a stored string and the enum name, and `"Advance"` does not equal `"Advanced"` even when case is ignored. Before relying on this I need to check what strings patient records actually hold for `UserLevel`. If the data still holds the old name or any of the other level names, those patients would silently lose the features, and the data or its mapping would have to change as well. The comments in the other screens, such as the one saying only Doctor-level users see the icon, also need rewording so they stop contradicting the new checks.

The second part concerns the discard check in this file, which begins with `Gluc_Diurnal = SettingsGlucoseTimeBlocks.Error` and keeps that value only when no radio button is checked. Nothing has gone wrong in that case; no block has been chosen yet. So I rename the value to `None` and update the comment to match. I still need to look at wherever that enum is defined, stored or serialised, in case the old name is persisted somewhere.

Tests should cover three things:
- A patient whose level string is "advanced" in any letter case sees the medication link, the icons and the medication names on every screen.
- A patient at any other level sees none of them.
- The discard check treats an entry with no time block selected as `None`.